If a stop is requested (Ctrl+C, process exit, or typing "stop") while the silo is still starting, shutdown silently does nothing, because the host isn't there yet. A stop should instead take effect once startup finishes, so the silo is shut down cleanly rather than skipped.

Right now `Main` calls `Run(args)` without awaiting it. The console loop and the `CancelKeyPress` handler are hooked up while the silo may still be starting. `UnSiloHost` starts a `Task.Run` that checks `siloHost != null && !isUnSiloHosting`. If the stop arrives before `Run` has assigned `siloHost`, the check fails and nothing is stopped. The comment already admits that `siloHost` can still be null at that point. So an early stop is lost, and the silo may then finish starting with nobody shutting it down.

The simplest fix is to keep the task that `Run` returns in a static field and have the shutdown task wait on it before the null check. I'd rather not poll or add a separate signal, because the task itself already marks when startup is done. Blocking with `Wait()` is acceptable here since it runs inside `Task.Run`, not on the handler thread.

There is an edge case: if `Run` faults, `Wait()` throws inside the background task. That probably still needs a look. A test should check that a stop issued during startup ends up stopping the silo.